The tree density option for new maps behaves wrongly. When a session sets trees on zones to high density, the zones do not get the most trees, and low density does not give the fewest. For low and high, the tree spacing comes from the scrap spacing settings rather than the tree ones, so tuning the tree settings has no effect there. Choosing low, medium and high should give strictly more trees each step up, and this ordering should be covered by a test.

In TerrainBuilder, the switch on sessionOptions.treesDensityOnZones sets treeDistance to mapGenSettings.scrapDistanceHigh for Amount.High and to scrapDistanceLow for Amount.Low. The comment there says only medium uses the tree setting. So the low and high tree spacing depends on values tuned for scrap. The naming probably works the other way from density as well: a "High" distance is a long spacing, which means fewer trees. High density then ends up with the sparse spacing. The tree settings already have a low and a high distance, so I map high density to treeDistanceLow, the short spacing, and low density to treeDistanceHigh, the long one. I also rewrite the comment to state that inversion plainly. Leaving medium alone keeps its current tree setting. Swapping which scrap field is used would still tie trees to scrap tuning, so I don't do that.

The test should pin down the behaviour rather than the field names. For each amount it generates a map layout up to GenerationSteps.Resources with the same Random seed, so only the density differs. It then calls the private static GenerateTreeAndScrapLocations through reflection and sums the private treeLocations counts over data.zones, treating a null list as zero. It asserts a strict low < medium < high ordering and reports the counts in the failure message. Each run has to dispose data and its roadDetectionColliders.

Indexing the counts by (int)amount assumes Amount.Low, Medium and High are 0, 1 and 2. I still need to check the enum's values. If the reflected method or field is renamed, the test fails loudly rather than passing quietly.